The text-import screen on the PLU tab (button 7) does not work reliably. Highlighting the current row can throw, and the field-picker combos in the grid's first row can come up without their field names. Import should open and build its grid cleanly, with a working combo in each column's header row, so that a text file can be cut into PLU fields.

The row-highlight code sets `dataGridView_Plu.CurrentCell.Selected = true` and then colours the row through `SelectedRows[0]`. Selecting a single cell does not necessarily put anything in `SelectedRows`. In cell-select mode, that collection is empty and the indexer throws. The row I actually want is the current cell's row, so I use `CurrentCell.OwningRow`. That works in any selection mode and still colours the same row gray, with the active cell red.

In the import grid, each column's row-0 cell is replaced by `ComboboxIndex` with `val` bound through `DataSource`. Data binding on a combo cell probably only resolves once the cell sits in a bound, shown grid. Until then the item list can stay empty, the combo shows no choices, and a value set later can be rejected. Adding the strings directly through `Items.AddRange(val)` gives the items immediately.

A test should build the PLU tab on a shown form, switch to `tabMod` 21, and run `DatagridAl` with a real text file. It should check that the import grid fills and that the header-row combos hold the field names.